The client console's "chat" command does not reliably send what was typed after it. It slices the raw input line at a fixed offset, so a bare "chat" probably fails and extra leading or doubled spaces give wrong text. It should send exactly the words that follow the command. The class summary should also list the chat field among the things commands can stand in for.

Today the "chat" case passes line.Substring(5) to IClientChatManager.SendMessage. That assumes the raw line starts with exactly "chat " at position 0. The dispatcher switches on words[0] and hands the rest over as args, so the line was probably trimmed or split before matching. If so, a line with leading whitespace, or with more than one space after "chat", still reaches this case but yields text that is cut off or padded. A bare "chat" is shorter than five characters, so Substring throws, and that is probably what the user sees. The tap, click and move cases work from args. Building the message from string.Join(" ", args) brings chat in line with them and drops the offset arithmetic.

There is a trade-off. If args comes from a split that drops empty entries, runs of spaces inside the message collapse to one. I accept that for a debug console. With no words after "chat", the message becomes an empty string, and I still need to check how SendMessage handles that. I also rewrap the summary comment so it names the chat's field among the inputs the commands mimic. A test should check that "chat hello world" sends "hello world", that extra spacing does not break the message, and that a bare "chat" does not throw.